Two data-access bugs need fixing. Paged queries return wrong rows when the caller's filter condition contains an OR, because the condition mixes with the paging logic. Separately, reading data through a transaction-bound helper closes the connection when the reader closes, which breaks the rest of the transaction.

The paging builder takes a caller-supplied condition and uses it twice. First it goes inside the subquery's where clause, and then it is appended after ") and " to filter the outer query. In the outer spot the text goes in bare, so a condition like "a=1 or b=2" becomes "... and a=1 or b=2". AND binds tighter than OR, so the paging restriction only applies to the first branch. The fix is to wrap that second use in parentheses. The first use sits alone after "where", so it needs no change. Both simple and compound conditions should be tested for correct page contents.

The reader overload that takes a SqlTransaction builds the command on trans.Connection and calls ExecuteReader with CommandBehavior.CloseConnection. Closing that reader then closes the connection, and the transaction can no longer run further commands, commit or roll back. The connection belongs to the caller here, so I drop that behavior and call plain ExecuteReader. Overloads that open their own connection should probably keep CloseConnection, which still needs a look. A test should close the reader mid-transaction, then run another command and commit.